The map-generation code is hard to follow because many locals and parameters have vague or misleading names. The module count is just `num`. A value called `longRunExtra` actually holds the whole Long Run length, not an extra amount. `extraModules` holds the escalated total. `bridgeBandTotal` counts the cells left for zones, not bridge cells. Parameters carry leading underscores. Every name in these routines should say what its value really is, and the comments that quote those names should match. Generation behaviour, amounts and log text must stay exactly as they are.

The module-budget path passes one integer through three places under the name `num`: ComputeVanillaModuleAmounts, EscalateModuleBudget (as a ref parameter) and the generation entry point. There it drives grid sizing, the Long Run path length, zone quotas and extraction spacing. Comments quote the same vague name, for example "rows 0..num-1" and "min(5, num/3)". Every reader has to work out what `num` means again. I want to call it `moduleAmount` everywhere, to match `deadEndAmount`, `extractionAmount` and `specialAmount`, which already sit beside it.

Several other names describe their values wrongly, and that is worse than being vague. In the Long Run branch, `longRunExtra` is the clamped total, 8 plus 2.5 per completed level within 10..60, and it replaces the module amount outright. So `longRunLength` fits. In the normal escalation branch, `extraModules` is the current amount plus two per level past the fifth. That is the new total, so `escalatedAmount` fits. `bridgeBandTotal` is set to the module amount minus `bridgeBandCells` and is then divided among zones as quotas. It is really the zone cell total, so I will call it `zoneCellTotal`. `currentBridgeCellNow` is the count of unspent bridge cells, which drops by `bridgeBandTarget` each time a bridge is built, so I will call it `bridgeCellsLeft`. The random value 0..3 that the switch maps onto dx/dy is a direction, not an axis. In ModeSetExtractionTile, `flag` is the loop's "nothing more removed" signal, so `done` reads correctly with `while (!done)`. The underscore-prefixed parameters (`_type`, `_tile`, `_extractionTiles`, `_possibleExtractionTiles`) don't follow the naming style of the rest of the file. The two `boundLevels` arrays hold whatever Resources.FindObjectsOfTypeAll returns, which is not tied to any binding, so `loadedLevels` is the more honest name.

I keep this a pure rename and don't restructure anything. For example, I could fold the duplicated level-gathering loops into a helper, or merge the two early returns in the escalation branch. That would mix a behaviour review into what should be a change with no behaviour effect. The double check in escalation is deliberate: its comment says the cap applies after the growth, so both returns stay.

The risks are mostly about scope. In ModeSetExtractionTile, the renamed `tile` must not collide with any other local in that method. The trailing zone-inherit loop uses `n`, `inherit`, `dx` and `dy`, and I still need to confirm no `tile` is declared further down. The new `direction` local in the bridge loop must not shadow anything already named that in the districts block. The names `type` and `tile` are legal C# identifiers, so the parameter renames compile. For EscalateModuleBudget, the only caller I know of passes its arguments by position, so renaming the ref parameter should not break it. A quick search for named-argument use is still worthwhile.

The comments that cite the old names need the same update, in particular the Long Run height comment and the extraction-margin comment. The log strings only print values, so their text stays the same.

To verify, for a fixed seed and a range of levelsCompleted values in each SVMapMode, I would check that module, dead-end, extraction and special amounts, grid dimensions, zone assignments and extraction placement all match before and after the change. The debug log lines should also be byte-identical. Any difference means a rename caught the wrong variable.